Register PDF generation can only lay out every checked client's register pages in one combined set. Users want one file per client, so that each client gets its own register PDF. That means the pages need to be prepared per client, with each set labelled by the client's name.

Today InitRegisterPages walks the whole structure selection and returns one flat list of RegisterPage for every checked client, and CreatePdf writes that list to a single file. Nothing in that list records where one client's pages end and the next begin. A caller wanting one PDF per client would have to re-split the list itself. I'd rather not re-implement the page building per client. Instead I'll loop over the selection and, for each checked client, call InitRegisterPages with a list holding just that client. Its pages go into a RegisterGroup whose ClientName comes from the selection's Name. That keeps page creation in one place, so settings like HideClientNames behave exactly as they do in the single-file path.

Unchecked clients are skipped, and the groups keep the order of the selection. The caller, probably CreatePdfViewModel, then runs CreatePdf once per group. The RegisterGroup type and the view model's choice between one file and one file per client still need to be wired up. Tests should check that the group names come out as the selection names, for example "Muster GmbH (10001)". They should also check that each group holds only its own client's pages, and that hidden client names stay hidden in the per-client files.